The test suite drives the link and the registers through the library only. It never exercises the PicMcuCommIV window's own handlers: typing an address and pressing Enter, choosing a name, clicking Open, moving the slider. Regressions in that form go unnoticed. UI-level tests are wanted against the simulated link.

The shared test base class, Link, already gives every test class a Data helper for finding files under TestData and a virtual Dispose. Tests of frmPicMcuComm need two more things. They need to reach a named control anywhere in the window's control tree, including the nested group boxes. They also need to fire the events that a real key press, click or scroll would fire, so that the handlers the program wired to them actually run. Controls.Find with searchAll set to true covers the first need. For the second, Button has PerformClick, but TextBox has no public way to send a KeyPress, and the scroll bar has none for Scroll either.

So I'll add a Raise helper to the base class. It calls the control's protected On... method by reflection, for example OnKeyPress with a '\r' KeyPressEventArgs. It looks up the method on control.GetType() with NonPublic and Instance binding flags. Find<T> takes the first match and casts it. If the name is missing, indexing the empty result throws, which fails the test clearly enough. Both helpers live in the base class so that the frmPicBitReg tests can use them too. The new tests should pin down several things: that Enter in an address box reads the register, that choosing a name fills in the address, and that closing the window closes the port.